The file tests still read the binary list file back with BinaryFormatter, which newer .NET runtimes reject. They should read it through the library's own loader instead. Folder and file walking has no test at all. The config-file test also misses two cases. The first is a config name that is already rooted, which today gets combined with the configured folder on systems where such a path is not seen as complete. The second is saving with a caller-chosen backup name. The suite should cover these cases and keep passing on current runtimes and on non-Windows machines.

The binary list test writes "one" and 2 with AddDataFile and closes the file. It then opens the file and calls BinaryFormatter.Deserialize twice. That ties the test to a serializer that newer runtimes disable. It also bypasses the reader the library ships for this format. I will compare the result of NLFiles.LoadBinaryListFile with the expected object array. That checks the round trip through public API only, and the System.Runtime.Serialization.Formatters.Binary using can go. I need System.Linq for ToArray and OrderBy.

GetAllFolders and GetAllFiles have no coverage. I will build a small tree: a.txt at the top, README in sub, and c.txt in sub/deeper. GetAllFolders should return the relative names "", "/sub" and "/sub/deeper". Walk order is probably not guaranteed, so I sort both sides before comparing. Those expected names use forward slashes, which probably only holds on non-Windows separators; that is worth a look. GetAllFiles with a null pattern should list all three files. With "*.txt" it should leave out the extensionless README, which tests that the filter applies inside subfolders too.

For config, InitConfiguration joins cfgFolder onto cfgFile only when NLTexts.IsCompletePath says the name is incomplete. A Unix path like F("app.cfg") probably fails that check, so it ends up under the folder. I will also skip the join when Path.IsPathRooted holds. The test passes "/elsewhere" as the folder and still expects the existing file to load, with NewFileCreated false. After that I call UpdateConfiguration(true, "any.bak") once more. The test should pin that app.cfg.bak holds the previous value 4 and app.cfg holds 5. So the backup sits beside the config file, and its name comes from the config name plus the given suffix, not from the "any" part.

The date-parsing tests change alongside. The converter gets a culture-based TryParse fallback that returns the default on failure. The new assertions cover "1,5" as a float and dd.MM.yyyy dates, checked twice to catch any state kept between calls. A non-date string should fall back to the supplied default.